The auto-update code misspells a constructor parameter as "taksFactoryHelper" instead of "taskFactoryHelper". The typo recurs in the base auto-update manager, its subclasses and a related manager's field. It should be spelled correctly everywhere so the code reads cleanly and searches for the name find every use.

This class in the ConcreteEntity namespace takes an ITaskFactoryHelper named taksFactoryHelper and passes it straight on to its base constructor. The same misspelling appears in AutoUpdateManagerBase, as both the constructor parameter and the private readonly field, and there it is used to StartNew the DownloadAndInstall work with TaskCreationOptions.LongRunning. It also appears in RenviDexAutoUpdateManager and in another manager in ZentaNor.Client.BusinessLogic that keeps its own field. The code works; the name is just wrong, and that makes it easy to miss in searches and to copy into new code.

I am doing a plain rename across every one of these, not only this file. Fixing it in one place would leave the subclasses passing a correctly named argument into a base whose name is still wrong, which is inconsistent. Positional arguments mean callers are unaffected, and since C# parameter names only matter to callers using named arguments, I'll probably grep for "taksFactoryHelper:" to be sure nothing uses one. No behaviour changes, so the existing tests only need to build and pass as they do now.